UI code that drives a UITransition can only look up its transitions today. It cannot start "In" or "Out" with a completion callback, play a transition by name, ask whether anything is still animating, pause a transition, or snap one straight to its final pose. Screens such as the social panels need this to show and hide reliably. If a component has no "In" or "Out", waiting callers must still be told the transition is done rather than hang.

Each nested Transition already keeps its own playback state: an IsPlaying flag, a stored _onComplete, a _time position measured against Duration, and Apply() to write the current pose. Playback is started through something that takes an onComplete, which is probably Transition.Play. The component itself only exposes GetTransition and the In and Out getters. Because of that, every caller has to do its own null checks and callback handling. I want the component to take that over. TransitionIn, TransitionOut and PlayTransitionByName all route through one private Play. When the transition is missing, Play invokes onComplete immediately through FuseUtil.SafeInvoke, so a component without an "In" still completes. For PlayTransitionByName with an unknown name, nothing happens.

On Transition, Pause only clears IsPlaying and deliberately keeps _onComplete, so a later jump to the end can still report completion. JumpToEnd takes the callback out and nulls the field before it sets _time to Duration and applies. That way Update cannot fire the callback a second time, and a callback that starts a new Play is not overwritten. The second flag, finishChildren, is accepted only so callers can use the usual form. These transitions have no children to finish, so it is ignored.

I also want a component-level IsPlaying and GetPlayingTransitions, both built on the per-transition flag. Tests should check these cases. JumpToEnd(false) never invokes the callback, including on later updates. JumpToEnd(true) invokes it exactly once, also after Pause. TransitionIn with no "In" calls back at once. IsPlaying is false after a pause.